The game result screen grants an enhancement stone based on the stage number, but it hard-codes raw numeric item IDs (900020, 900021, 900022, 900040). These magic numbers are hard to read and can drift from the item definitions. The stone reward should refer to named item types instead.

Right now GameResultMenuController picks a stone by JDConfig.Instance._stageNo: below 15 gets 900020, below 30 gets 900021, below 55 gets 900022, and anything else gets 900040. It then adds a PerItemInfo with stackCount 1 to localPC._gameResult.itemList. Nothing says which stone each ID is, so a reader has to look them up, and a renumbering elsewhere would quietly break this. Other places, like RewardController's gold/gem/BP/piece checks and the default character equipment, use the same style of literal IDs. I'm moving them all to TorchItemDef.ItemType names, cast to uint because itemType is uint.

The named values have to equal the old literals. NormalStone, MiddleStone, HighStone and HighestStone must map to 900020, 900021, 900022 and 900040. If they don't, saves and rewards change without any error. The stage thresholds stay exactly as they are. A test should check the item type granted at the stage boundaries 14, 15, 29, 30, 54 and 55 against those numeric IDs.